The split-mirror page still refers to the device-ID and keyer enums by their old names. The shared enums they live in are being renamed across the project, and the Macros page is moving its references to the new device-ID name at the same time. Once the old names are gone, this page stops building. It needs to follow the new names while keeping exactly the same subscribe and unsubscribe behaviour for background MEs and for the keyers beyond the sixth.

This page walks SystemResources.Frame.ME in two places, once to subscribe and once in the cleanup path after ViewModel.CleanUp(). Both walks apply the same two gates. If EnableBMESub is off, the loop breaks at the first ME whose DID is greater than E_DEVICE_ID.ME_BK2. If Enable8KeyerSub is off, the inner keyer loop breaks once its counter i exceeds (int)E_KEYER.KEYER6. The enums behind these names are being renamed to E_DID and KeyerIDType, and the Macros page is switching to casting E_DID members for its hex DID patterns. The old names here probably won't resolve once the rename lands.

I'm only swapping the identifiers. The comparisons stay strictly greater-than, and the breaks stay breaks. The existing comment notes that a break skips every later ME and that UnSubscribe must mirror the rule, so both loops get identical edits. Otherwise handlers would be left attached. I'm assuming the renamed enums keep the same underlying values for ME_BK2 and KEYER6. I need to check that, because the > comparison on the DID and the cast of KEYER6 to int both depend on those numbers. I'll also update the inline comment that names the keyer enum so it matches the new name.

The build is the main check. A useful test would set both flags off, subscribe, then unsubscribe. It should confirm that the MEs up to ME_BK2 are attached and then released. It should also confirm that the keyer at index KEYER6 is included and the keyers after it are skipped, the same way on both paths.